The update check must treat an older version stored in the data folder as older even when it has more digits, such as 0.9.10 against the installed version. Also, when a downloaded loader cannot be decompressed, the driver must not report itself as updated. Otherwise stale installs may be kept or failures mistaken for success.

The old-install fixture in UpdateCheckTests writes apkVer and pkgVer as 1.0.0. That value does not check whether the comparison looks at each dotted part as a number or just compares text or length. I am changing the fixture to 0.9.10, which is older but has more digits, so a comparison that goes by string length or character order would probably get it wrong. WriteOldInstall's comment needs to say this on purpose, so no one later "simplifies" the value. The version comparison itself still needs a look to make sure it compares each part as a number. Other tests that use OLD_VER should still pass, because the stored version is still below the installed one.

In the decompression-failure test, the only current check is the dialog text "Failed to decompress " plus the file name. I want to keep the driver that StartDriver returns and assert that isUpdated stays false. A failed unzip must not leave the driver marked as updated. If it does, the update flow probably needs a fix so the flag is set only after a successful extract.